Several test classes each carry their own copy of the same setup: starting a Free Play game past the spring dialog, fetching the player's hive, and reading a widget's text off the screen. The copies have already drifted apart. The tests need one shared version so they start from the same state and stay easy to keep in step.

The Game test helper can boot the game, run commands, click and read the screen. Beyond that, HiveTests, HudTests and the store tests each define a private FreePlay. The Hive and store versions end with "wait 2" so the hive has risen; the HudTests one stops right after closing SpringClose. HiveTests and HudTests also each keep a static Widget(game, name) that pulls a widget's quoted text out of Screen() with a regex. HiveTests has TheHive and the store tests have PlayerHive, and both return the first of World's player hives.

I'll move these onto Game: static FreePlay and PlayerHive, and an instance Widget that reads its own Screen(), which needs the Regex using. I'll keep the version with "wait 2", since the hive tests depend on it. That gives the HUD tests two extra seconds of game time. TheClockCountsTheSeason waits 10 more and expects 09:[45]x, so that check still needs a look. All callers switch to game.Widget and Game.FreePlay. The existing tests, run without other edits, are what pin this down.